The tooltip-hiding method in TooltipRemover is hard to read. It copies each collection into a throwaway local first. It reuses one `items` variable for two different lists and has an awkward `itemElement2` loop name. The code should be cleaned up so it reads plainly and is easy to maintain, with no change to which buttons and tooltips get hidden.

Right now, when the active scene is "GlobalMapMobile", the method hides the approve button on three sets of elements. These are the entries in EventMapController.Instance.Items, the battle controller's PlayerEquipments reached through DialogController, and the DialogHud's ItemsElements. After that it hides every RolloverTooltip in `rolovers`, whatever the scene. Each collection is first assigned to a local (`items`, `playerEquipments`, `array`) and then looped over. `items` is reassigned midway, and the second item loop uses the name `itemElement2`. Nothing is wrong with the behaviour; the temporaries are just noise.

I'll loop directly over each property and field expression and drop the locals. Since each loop variable is scoped to its own loop, both item loops can use `itemElement`. Each collection is still read once per loop, in the same order, so the result is identical. The `rolovers` field name is misspelled, but renaming it could affect scene or prefab serialization, so I'll leave it alone. No other code needs to change. A test would only need to confirm that all approve buttons and tooltips are still hidden in that scene, and that only the tooltips are hidden elsewhere.